Two faults in the key store's renewal path. After a renewal has already been attempted, the request builder returns null, yet the send step still passes that null to the renewer as request data and posts it to the renewal address. The send step should send nothing in that case. Separately, the renewal XML inserts attribute and element values unescaped, so any value containing characters such as &, < or a quote makes the document malformed. Values must appear in the XML as given.

Today the request builder returns null under its lock once IsRenewalAttempted is set. RenewSend does not check for that: it calls renewer.SetProperties and then renewer.Process(requestData, RenewalUri()) with a null request. The simplest fix is an early return of null from RenewSend when requestData is null, so the renewer is never touched. Whatever consumes RenewSend's result probably copes with null already, since Process could return null, but I still need to check that. The comment on the builder should also say that nothing is sent.

For the XML, GenerateSendData, XmlAppDetails and XmlRequestAttributes all go through Xmlattr and Xmlelt, so escaping there covers every value at once. I'll use SecurityElement.Escape, which handles &, <, >, " and '. Rewriting the whole thing with XmlWriter is the more thorough option, but it would touch every builder and risk changing the output's shape. Escaping keeps the constant namespace attribute and the base64 cmsB64 content byte-for-byte the same, because neither contains those characters. As far as I recall, SecurityElement.Escape passes null through, so null values still concatenate as empty, but that deserves a check. The file also needs a System.Security import if it lacks one. Tests should check that a renewal whose Id or app details contain & < " produces XML that parses and returns the original values, and that a second renewal attempt never calls the renewer's Process.